The gear window's setup for tab notifications uses throwaway single-letter locals for the rods and perks tab buttons, which makes a short block harder to read than it should be. I'd like it tidied so each tab's notification wiring reads as one clear statement, with no change in behaviour.

Right now, after `SetupTabs( model.CurrentPanel )`, the code fetches the rods tab into a local `b` and calls `SetNotifications` on it with the materialized `NotificationRods` array, then fetches the perks tab into `c` and does the same with `NotificationPerkSlots`. The locals are used only once, and their names say nothing about what they hold. I could rename them to something like `rodsTab` and `perksTab`, but that keeps two declarations for no benefit. I'll chain `GetTabButton( type ).SetNotifications( ... )` directly instead, which states the intent in one line per tab.

Evaluation order stays the same: the tab lookup still happens before `ToArray()` runs, and a null enumerable still throws, as the existing comment says, so I'll keep that comment. If `GetTabButton` ever returns null, the failure is still a null reference at the same call. There is no new logic here, so existing behaviour tests for notification counts on the rods and perks tabs should pass unchanged.